Opening files for review copies the selected files into a second list that the code then uses only for the editor open. This duplicate makes it unclear which collection is authoritative. The action should open exactly the files it started with, from one captured selection.

Right now the action reads `_condition.Files` once into `files`. It uses `files[0].Project` to get the open-file executer, and it also copies the selection into `selectedFiles` with `ToList()`. After the worker-thread open, the continuation casts each entry of `selectedFiles` to `ProjectApi.ITranslatableFile` and calls `OpenTranslatableFilesMerged` for the Review stage. Since `files` is already a local taken before the open, the second copy adds nothing unless `files` itself can change underneath us.

I plan to drop `selectedFiles` and have the continuation read `files` directly. That is only correct if what `_condition.Files` returns is a fixed snapshot and not a live view of the selection, so I need to confirm that, and adjust it if not. Other files probably change for this reason. The existing comment about the cast throwing on non-translatable items still holds. A test should change the selection after the open starts and check that the editor still receives the original files, in their original order.